The id helper in Common that builds a per-user, per-machine GUID from the account name and the processor ID uses vague local names like `dev` and `moc1`. That makes the hashing code harder to read and review. The processor value and the processor collection should have names that say what they hold. The generated id must stay exactly the same.

Today `GetGuidString` asks WMI for `Win32_processor` instances and stores them in `moc1`. It then takes the first instance's `ProcessorID` into a string called `dev`, and the foreach breaks after that one instance. Next it MD5-hashes the current Windows account name plus that string, using `Encoding.Default`, and turns the hash into a Guid. If the lookup fails, the string stays empty and the id depends only on the account name. The names `dev` and `moc1` say nothing about those facts, so I am renaming them to `processorId` and `processors`. I am also updating the comment that mentions the old name.

This is a rename only, so the hashed input and its order must not change, and the id has to stay identical. A changed id would probably break anything that relies on a stable cid. A useful test pins the output for a fixed account name and processor ID, including the empty-processor case. Other files get similar tidy-ups that do not change behaviour.